Several drawing paths in the admin pages lack test coverage, and some may draw wrongly today. A setting page's select options may be missing the second time the page is shown. The program selects on the query and object-entry pages need checking. A theme whose HTML contains double quotes may land cut off in its editor's value attribute. Grid icon buttons need an alt text naming them. The plugin and visit lists should draw real dates in their date cells. These pages should draw whole every time, and tests should lock that in.

The list and placeholder drawing tests already check a few select lists: the object type list offers Page and the report list offers platform.ShowReport. The date test checks that the email log's SendDate cell draws without ERROR:DATE:PARSER. Beyond that, several drawing shapes have no checks. Those are options on a page shown more than once, attribute values with quotes in them, icon buttons inside a grid, and date cells drawn inside link columns. Fixes for these probably sit in the rendering code. The tests need to state the expected markup exactly, so a regression shows up as a clear mismatch.

For the select lists, I post to /admin/security/option/ twice in a loop and expect the reCaptcha option both times. A setting page that loses its options after its first showing passes a single post, so the repeat is the point of the check. The query page and object-entry page each need to offer value 1 as Portal. Those joined the existing option test, since they are the same kind of assertion.

Attribute escaping needs its own fact. I create a throwaway theme folder, quoted, under wwwroot/themes, with a default.htm whose body has class="q1". Then I post its name to /admin/themes/edit/. The editor's value must carry the quotes as &quot;, the whole document intact. The Themes field must still be a text input, because the save reads the name from it. The folder is deleted once the assertions are done. Note that if an assertion fails first, it stays on disk. In the same fact, /admin/setting/list/ must draw the Edit icon as an img with alt Edit and class sp-icon.

For dates, the installed plugins page must show a yyyy/mm/dd value in the PluginDate cell of data-row 1. The visit list starts out empty, so I insert a WebLogs row with UrlHost dated-host for the default business and post /admin/weblog/detail/. I delete the row before asserting, so a failed match does not leave it behind. The LogDate cell must hold a link wrapping a span with a date and a time. That checks both that the date formats and that the link column still wraps it. The patterns only fix the digit shapes, not particular values, so they hold whatever day the test runs.